The child screen's view model no longer builds against the current shared services. Its alert call, its child update call and its image-size lookup still use names the shared layer has dropped or renamed. The page should compile again and behave as before: errors still show with an OK button, saving still sends the child as not a pregnancy and honours "remove picture", and picked child photos are still scaled to the avatar size.

Today the verify path calls `DialogService.ShowAlertAsync(verify.ErrorMessage, ok: AppResources.Ok)`, and the save path passes `hidden: false` and `isRemoveImage: isRemoveImage` to the child update method. Both crop paths ask `mediaHelperService.MaxImageWidthOrHeight(ImageToScaleType.ChildProfileImage)`. The enum now holds only `Avatar`, `FamilyPicture` and `StoryPost`, with `Thumbnail`, `Large` and `List` as aliases of those, so `ChildProfileImage` no longer exists. The alert method probably no longer has a parameter called `ok`, and the update method's parameters are probably now `isPregnancy` and `removeProfileImage`. Other view models (hamburger menu, pregnancy, story post, the profile screen, `ChildProfileEventViewModel`) get the same rework.

For the alert I pass the message, `null`, then the OK text by position. `ChildProfileEventViewModel` does the same, so I stay consistent, though I should check that the second parameter really is an optional title. For the update I keep named arguments and map `hidden` to `isPregnancy`, which I still need to confirm is the same meaning, and `isRemoveImage` to `removeProfileImage`. For scaling, a child's picture is a profile avatar, so `Avatar` fits. Both the camera path and the gallery path need it. A test should check that a failed verify shows the error and returns early, and that saving forwards `false` and the remove flag. The new cropping tests cover the crop limits themselves.